If the gem mine screen closes while a treasure chest is still unlocking, the chest never opens. This stays true even after its deadline passes and the screen is shown again. The player loses the reward. Reopening the screen after the deadline should open the chest, pay its currency and show the treasury.

In the gem mine UI, the chest wait runs as a coroutine started when the chest button is clicked. Disabling the panel's GameObject stops that coroutine. When the panel is enabled again, OnEnable re-adds the purchase listener and clears CheatTime, but nothing picks the unlocking chest back up. The saved slot keeps its Unlocking state and nothing ever finishes it. The simplest fix is in OnEnable: find every saved slot-only treasure slot that is still marked Unlocking and start OpenTreasure for each. OpenTreasure already handles the wait, so if the deadline has passed it should complete almost at once. I should still check that it reads the saved deadline rather than a start time kept in memory. I'd rather do this than try to keep the coroutine alive across disable, which Unity doesn't allow on an inactive object.

The test clicks the chest on a mine eight days in and steps once so unlocking begins. It then deactivates the panel and moves the clock to day ten. While the panel is inactive, hard currency should stay 0. After the panel is reactivated and has run a couple of seconds, the player should have 1 hard currency, the saved treasury items should be empty, and TreasuryUI should be active.